The duplicate check over the incoming goods codes reports a clash even when no code in the batch is already in C_GOODSINFO. Every import is treated as conflicting. It should flag a conflict only when a code really exists, so imports of new goods go through.

The loop over dtATG passes "SELECT COUNT(0) FROM C_GOODSINFO WHERE C_GOODSCODE=@C_GOODSCODE" to CommonTool.IsExistRecord. That helper probably decides existence by whether the query returns any rows, not by the value returned. An aggregate COUNT always yields exactly one row, zero or not. So the first code checked sets blResult to false and breaks, whether or not it exists. The same mistake sits in the gift and 形状表 checks. The dictionary check has a similar issue: it tests Rows.Count on a count result, so it also needs to compare the count value against zero.

I could read the count value here too, but the check goes through IsExistRecord, which cannot do that. Selecting 1 instead returns a row only when a match exists, and that fits the helper's row-based meaning. It keeps the parameterised call unchanged. A test should cover two cases: rows whose codes are all absent leave blResult true, and a row other than the last whose code is present makes it false, since the loop stops before the last row.